At startup, the core of ISKAM finds the terminal record but does nothing with the devices it lists. The card reader, barcode reader, document reader, receipt printer, cash drawer and customer display stay unused. A terminal marked for a local database never gets it started, created or upgraded. The local-database login and server address are also never read from the program settings. Error-log writes that are postponed while the database connection is down are not replayed when it comes back.

Startup should bring up every configured device and the local database. One faulty device must not stop the others or the program. The postponed error-log writes should be flushed once the connection returns.

Today Inicializuj reads the settings, registers the connection, finds the terminal, runs the update and loads the modules, all inside one Try. NajdiTerminal sets the terminal ID in clsGlobalParams and marks the terminal active in SystemDB. After that, no step reads the device columns of the terminal row or its LocalDB flag. NactiNastaveni reads only the server names, the system catalog and NotLoggedCredentials. A terminal whose settings list ports and OPOS aliases therefore starts with nothing attached.

I'll add a public shared routine that takes a clsTerminal and wires each configured device. The card reader gets its port, start character and end character and goes to the system signaler. The barcode reader and document reader go to both clsComputer and the signaler so their events are heard. For the document reader, the COM number is parsed from a value like "COM6". The receipt printer takes its OPOS alias from FiskalniModul and carries the TestMode flag. The cash drawer and display take their aliases from PortEuroSupliku and PortDispleje. I'm making it public and taking the terminal as a parameter rather than reading mTerminal. That way a test can feed it a terminal row directly, without running the whole of Inicializuj.

Each device gets its own small try/log wrapper. Wrapping the whole routine once would be worse, because a missing COM port would abort everything after it. A wrapper that only logs lets the printer, drawer and display attach even when a serial reader can't be created. The outer Try in Inicializuj would also swallow the error, but it would skip the update and the module loading, which is exactly what I need to avoid.

For the local database, I'll first switch clsLogError.ConnectionNameForLogError to Local. Then the routine starts SQL LocalDB if it isn't running. If MSDTC isn't running, it checks MSDTC and creates the firewall rules for the test or production server address. If the database file (test or production, depending on TestMode) is missing, it creates the database and its tables. Otherwise it reattaches when SystemDB says that's needed. Finally it runs the version check and starts log synchronisation. This call gets its own Try inside Inicializuj, so a LocalDB failure only logs and the update and modules still run. The firewall rules need the server address, so NactiNastaveni must also read DBUserName, DBPassword, ServerAddress and ServerAddressTest. DBUserName and DBPassword are probably the login for the linked server. These keys probably have to be added to the config as encrypted values like the others.

StavSpojeni_PropertyChanged currently only toggles the signaler's Offline flag. When it goes back online, I'll run clsLogError.PerformDelayedQueries on a logged background thread. The event can fire on a connection thread, and replaying the queue shouldn't block it. Whether PerformDelayedQueries tolerates repeated or overlapping calls still needs a look.

The test should insert a terminal row with every device column filled and call PripojZarizeni on it. It should assert that clsComputer holds a clsPosPrinter, a clsPOSCashDrawer and a clsPOSLineDisplay. It should also assert that the barcode and document readers have subscribers on NactenyKod and NactenyDoklad. Under Mono clsCtecka probably can't be built, so the test also shows that the other devices attach without it. Afterwards it must reset the clsComputer slots so other tests aren't affected. Separately, the food module's initialisation on -foodout terminals needs clsVydej settings loaded from parameters, and that mapping deserves its own test.